The menu factory that turns point-of-sale data into the cloud menu tree no longer matches the point-of-sale classes it reads. Articles are filtered into departments through a department-code property, and menu articles are paired with their menu through a menu-number property, and neither name is what those classes are meant to expose. The factory needs to read the department code and the menu code under their proper names so articles land under the right department and menu. The test section also needs a small, reusable menu structure: one "Bebidas" department holding a "Cerveza" article that carries the appetizer supplement profile.

The department loop walks Articulos with a Where that compares each article's CodigoDepartamento with departamento.Codigo. For an article whose Menu is greater than zero, it looks up the menu with Menus.FirstOrDefault on Menuarticulo.Menu = Articulo.Menu. An article whose menu is missing from Menus is left out of the tree entirely. The point-of-sale data classes are being settled alongside the new ones for comments, allergens, menu groups, languages and the venue, and many of them key on a property called Codigo. So the department code on DatosArticulo is probably Codigo_Departamento, and DatosMenu probably keys on Codigo rather than Menu. I still need to confirm both names on the real classes, because these lambdas reference members that likely don't exist any more.

The fix is to rename the two member accesses and leave the logic as it is. The Where still matches on equality with departamento.Codigo and still keeps the order of Articulos. The menu lookup still uses FirstOrDefault, so a missing menu still gives Nothing and the article is still skipped. I could add a mapping layer or change how articles are grouped, but the bug is only in the names. Renaming keeps the behaviour already described in the comments, including scanning the whole list once per department. I also need to check that the type of Codigo_Departamento compares cleanly with departamento.Codigo, and that DatosMenu.Codigo compares cleanly with Articulo.Menu. DatosGrupoMenu codes are Decimal and Menu is compared as a number, so implicit conversions could hide a mismatch.

For tests, the test region already declares a shared _datosTest field of type EstructuraConfiguracionCarta. I'll add a shared builder that fills it on first call and returns the same instance afterwards. It builds a DatosConfiguracionArticulo with Codigo 1, Nombre "Cerveza" and Precio 2.5, with fresh supplement and comment profile objects. It adds the result of _damePerfilSuplementosAperitivos to the supplement profile's Suplementos. The article goes into a department node whose entity is a DatosConfiguracionDepartamento with Codigo "1" and Nombre "Bebidas", and that node is added to DatosNodos. This relies on Subnodos, Suplementos and DatosNodos being created by their constructors, which I need to check.

Because the structure is cached, a test that changes it will leak into other tests. Tests should treat it as read-only. Tests should check three things. First, an article whose department code equals the department's code is placed under that department, and others are not. Second, a menu article is matched to the menu whose Codigo equals its Menu. Third, a menu article with no matching entry in Menus is missing from the resulting tree.